Two things in AI map setup do not follow what the game is now supposed to do. Astro trains are placed for an AI player whenever the global astro-train option is on, but they should be placed only for an AI player that actually has the astro-train plot. That way each AI's setup matches its own configuration. Also, when Neinzul clusters are seeded, the alternative to the plain cluster at each tech level is the flak cluster. It should be the bomber cluster of the same level. No other part of the selection should change.

Right now the astro-train block tests Game.Instance.Options.HasAstroTrains, a single switch for the whole game, so every AI gets trains once that switch is on. Plots are meant to be per player, and the right test is whether this particular player has AIPlot.AstroTrains. That check is Options.GetPlayerHasPlot(player.Number, AIPlot.AstroTrains), and player is already in scope there. The comment above the block still holds: when the plot is missing, nothing is placed, but the flag is still set so the block will not run again. That matters. A player without the plot must not see the block run again on later checks. I should probably look for other readers of HasAstroTrains, for example AI logic that uses AstroTrainStation units, and decide whether they also need the per-player check.

In the Neinzul cluster switch, availableTechLevel picks the tier and temp picks between the plain cluster (temp <= 10) and the alternative. The alternative is currently the Flak cluster at tiers 1 through 5, and the default falls back to tier 1. I only swap that alternative to NeinzulBomberCluster, NeinzulBomberClusterII and so on up to V, including the default case. The threshold and the tier mapping stay as they are. I am assuming the Bomber cluster types exist in ForegroundObjectType. I should confirm that before building.

For tests, I want an AI without the astro-train plot to get no trains and still have its flag set, while an AI with the plot does get them. For the clusters, every tech level with temp above 10 should give the bomber cluster of the matching tier, and temp <= 10 should still give the plain cluster.